When the remark (Bemfe) on a measure (MASSNAHMEN) is replaced with a shorter text than before, the old long text is not fully overwritten. The new, shorter remark should replace the old one completely, both on the object and after saving and reloading.

The Bemfe property on MASSNAHMEN probably does not map to one plain column. The long remark is likely spread over several fixed-width parts of the dataset. When the setter gets a short text, it probably writes only the parts the new text needs and leaves the later parts as they were. The getter then joins the new start with the tail of the old remark, and Update writes that same mix back. I want the setter to clear every part the new text does not fill. Trimming in the getter is not enough, because the stale parts would still be saved. I still need to check that the empty string and a text that ends exactly on a part boundary come out clean.

The test inserts a remark of 70 'x' characters followed by a long sentence, so it surely spans more than one part. It loads the row by its personennummer, sets "MPU-Gutachten liegt vor." and checks the getter right away. It then calls Update(d, false, "TEST"), reloads the row and checks the value again. Last, it rolls back and disconnects, so the database stays clean.